The weapon upgrade script keeps its per-level data in six parallel arrays named label_1 through label_6. The names say nothing about what each holds: currency name, cost, material name, material count, duration in minutes, and the gem price to finish at once. To learn what label_4 or label_6 means, a reader has to check the doc comment above the arrays or trace how the arrays are used. Each array should have a name that says what it contains. The game should behave exactly as it does now, and the Chinese UI text should not change.

WeaponUpgrade holds six string arrays, each indexed by weapon level 0..22, with 23 entries apiece. The confirmation panel builds its arg array from label_1, label_3, label_2, label_4 and label_5. It appends ":" after the currency and material names and "分钟" after the duration. The pay-to-finish path runs int.Parse on label_6, checks the result against the saved "jewel" balance in PlayerPrefs, and then subtracts it. The data is fine. The only problem is that every access reads as label_n[temp_level], so the meaning lives entirely in one doc comment that lists "label_1 is the currency name, label_2 its cost…".

I'm renaming them to currencyNames, costs, materialNames, materialCounts, minutes and finishPrices. Once the names describe the data, the field-by-field list in the summary comment is no longer needed. I'll cut that part down to the notes that still matter: the arrays are parallel and must each keep 23 entries, and finishPrices is the gem price to finish immediately. I leave the separate remarks about minutes-versus-seconds and about int.Parse in place, because they describe constraints the names can't express.

I also considered replacing the parallel arrays with a single per-level struct or class array. That would make it impossible for the arrays to drift out of step, and it would let costs and counts be stored as ints rather than strings. However, that is a structural change, and it would touch OnClickUpgradeButton, where the prices, material counts and timer seconds are hard-coded per case. It is a bigger job with more risk. This pass is a pure rename, in line with the other renames going on across the project, such as nearest in GameControl, _names in GiftControl, and freePoints in StageLoader. The array contents stay byte-for-byte the same. That includes the "晶合金 " entry at index 3, which has a trailing space. It looks unintended, but changing it would alter what the UI displays, so I leave it for a separate change.

The fields are private, so nothing outside this class can reference them. Inside the class, every use has to change: all five branches of the confirmation panel (levels 0–2, 3–6, 7–10, 11–14, 15–22), the finish-now panel that shows label_6, and the four places in the finish-now handler. One of those four is inside a Debug.Log string literal. I'll rename that text too, so the log matches the field it reports. The doc comment on OnClickUpgradeButton mentions label_2, label_4 and label_5 by name, and it would go stale if I left it alone. It needs to say costs, materialCounts and minutes instead. Its statement that levels 19–22 all run for 7200 seconds is unaffected.

Some inspectors serialize private fields that carry [SerializeField], but these arrays have no such attribute. Renaming them therefore shouldn't lose any values set in a scene or prefab. The initializers in the code are the source of truth. Before finishing, I'll search the class once more to make sure no label_ reference is left anywhere in it.

For testing, nothing new needs to be asserted, only that nothing changes. Opening the confirmation panel at a few representative levels should show the same strings as before. Good choices are level 2, which should show 4000 gold, 5 强化金属 and "3分钟"; one level in the 7–10 range; and level 19, which should show 100 gems and "120分钟". Finishing level 19 early should still deduct 100 gems. An edit-mode check that all six arrays have length 23 would protect the parallel-array rule, and it costs almost nothing to add.